Right now the main menu gives no way to reach most of the settings dialogs. Favorites is a bare top-level item that opens only the favorites list, so the favorites can't be edited from the menu. Tools holds nothing but the update check. The View menu has no way to switch the active list between the saved views or to change its view settings. Users should be able to pick a saved view and see which one is active. They should also be able to open the view settings, edit favorites, and reach general settings, startup folders, the views manager, file groups and pictures-as-icons from the menu bar.

In the MainMenu constructor, the View menu ends with Refresh. Favorites is created by add_menu with only a Click handler that calls on_menu_favorites. Tools gets a single "Check for updates..." item. The dialogs already exist as types: FileGroupsDialog and PicturesIconsDialog are being made partial so they can take constructors that accept the settings pointers. What is missing is the menu wiring that reaches them.

For the View menu, I add a separator, a "Views" submenu kept in a new views_menu field, and a "View settings..." item. The set of views lives in the custom settings and can change through the views manager, so I rebuild the submenu each time on the parent's DropDownOpening, which is on_view_menu_opening. The alternative is building it once in the constructor, but that would go stale. When rebuilding, I check the item whose view equals the active list's view, and each item's click switches to that view by index. I have to handle edge cases: no active tab, so nothing gets checked; null custom_settings, so the submenu stays empty; and an index that is out of range by the time the item is clicked, which switch_to_view guards against.

Favorites turns into a real dropdown. It holds "Favorites..." on Ctrl+D plus "Edit favorites...". I need to check that Ctrl+D doesn't clash with an existing shortcut. Tools gains the five settings entries above a separator, and the update check stays last. The constructor also calls apply_general_settings at the end, so it probably needs to run after every menu item exists. All the handlers (on_menu_view_settings, on_menu_favorites_dialog, on_menu_general_settings, on_menu_startup_dialog, on_menu_views_manager, on_menu_file_groups, on_menu_pictures_icons, apply_general_settings) have to exist in the partial class. Tests should pin down three things: opening View lists every saved view with exactly the active one checked, picking a view changes the active list, and Ctrl+D still opens favorites.